References to the analytic movement types (TipoMovimentoAnalitico) are inconsistent across the Analitica code. This file sets materiali rilevati and servizi preventivo rows with member names that differ from the ones other code checks. Bring every reference in line with one current set of names. Preventivo rows, default-account lookups, service product lookups and SAL movement regeneration must all agree on the same movement type.

In this class, `SetRighePreventivoMaterialiRilevatiCosto` and `...Ricavo` tag the row with `Materiali_Rilevati`. The servizi setters use `Servizi`. Each also sets `TipoRipartizione` to Costo or Ricavo. Other code refers to the same concepts by other spellings. The default-account switch groups `Materiale`, `Servizi` and `MaterialiRilevati`. SAL generation filters on `MateriaPrima`. Header and row defaulting compare against `None`. So the names in use do not match one another, and probably not the enum itself. A preventivo row tagged under one spelling could miss the item-based default-account case or the service branch that reads products from services. I'm moving every reference to one set: `MaterialiRilevatiCommessa`, `Servizio`, `Materiale` and `NonDefinito`. I'm not adding alias members, because aliases sharing a value would clash as duplicate case labels in that switch and keep the confusion going.

The SQL filters pass `@tipoMovimento` as an Int, and rows are persisted with these values. I still need to confirm that the numeric values behind the names do not shift, or stored ANATipologiePreventiviRighe and generated movements stop matching. The SAL comment warns that the pairing between the Materiali collections and the enum value must be identical in create, regenerate and delete, or earlier movements get duplicated. All three paths must use the same member. Tests should check that servizi and materiali rilevati preventivo rows carry the type the default-account switch handles. They should also check that regenerating a SAL reuses its existing material movement instead of creating a second one.